The start time computed for a weekday/hour playback pattern is wrong whenever local time and UTC fall on different hours or days. The pattern's weekday and hour are given in local time, but they are compared against the play hour's UTC weekday and hour. The date used to build the local start time also comes from the UTC value. The result can be shifted by the UTC offset, or land on the wrong day or week. The pattern should be matched and resolved entirely in local time.

The code reads Weekday and HourLocal from FormatData and treats them as local values. It then checks them against PlayHourUtc.DayOfWeek and PlayHourUtc.Hour, and builds FromTimeLocal from PlayHourUtc's Year, Month and Day. The existing comment already says that local and UTC values get mixed here. In any zone with a non-zero offset, the same-weekday test and the earlier-or-later-hour test are made against the wrong clock. For example, a play hour just after local midnight can still be the previous day in UTC. The pattern then falls into the "walk back to the weekday" branch, or into the "last week" branch, when it should not.

The smallest fix is to convert once to local time with PlayHourUtc.ToLocalTime() and use that single local value for every weekday, hour and date field. I don't want to convert the pattern to UTC instead. HourLocal is a local wall-clock hour, and the result variable is explicitly FromTimeLocal. Converting the pattern would also need per-date offsets around DST changes. The three branches and the walk back of at most six days stay as they are; only their reference time changes. I'll update the comment so it no longer describes the mixing. Whatever reads FromTimeLocal later, and whether PlayHourUtc's Kind is really Utc, still needs a look. ToLocalTime treats an Unspecified value as UTC and leaves a value already marked Local untouched.

Tests should run in a non-UTC zone. One case is a play hour whose local day differs from its UTC day; the pattern should match the local weekday. Another is a pattern hour equal to the local play hour, which should give seven days earlier. A third is a pattern hour just below the local hour, which should give the same local day.